Calling ToString on a sequence property whose immediate value is unset, such as a new string property, throws instead of giving an empty string. Evaluating a variable block's VariableName property should also yield the name that was set. Editors and serialization rely on both.

Right now SequenceProperty.ToString calls ImmediateValue.ToString() directly. For a reference type like string with nothing assigned, ImmediateValue is probably null, so this throws instead of producing text. Convert.ToString(ImmediateValue) gives an empty string for null and behaves as before for real values, which seems better than adding an explicit null check. Evaluate also returns the private immediateValue field when UseConnection is false, not the ImmediateValue property. If a subclass or a block's property customises the getter, Evaluate can disagree with what callers see. Going through ImmediateValue keeps the two paths consistent.

In the existing variable-block test I'll add two checks. First, the property named "VariableName", taken from variable.Properties, should evaluate with a null context to "7", the same as variable.VariableName. Second, new SequenceProperty(typeof(string), "s").ToString() should return "". The test needs System.Linq for First.